The event plumbing in this ActiveX test control is hard to read. The custom add and remove accessors for ValChangedEvent and ChangeTextEvent use confusing local names like eventHandler3 and a redundant pre-declared default. The handlers for text changes and button clicks copy the event into a local before invoking it. The file also imports namespaces it does not use, including a Visual Basic one. I want the same behaviour with clearer names, simpler invocation and only the imports that are needed, so the control is easier to maintain.

Today each of the four accessors declares a local set to default, reads the backing field into a second local, and then loops. In the loop it copies the second local into the first, combines or removes the incoming delegate into a third, and calls Interlocked.CompareExchange against the field. It exits when the returned value is reference-equal to the snapshot it started from. This is the standard lock-free retry pattern, and it is correct. The trouble is that the names eventHandler3, eventHandler and valChangedEvent/changeTextEvent say nothing about their roles, and the up-front default assignment is dead because the loop overwrites it before first use.

I keep the algorithm exactly as it is and only rename. The value read from the field becomes current. The snapshot taken at the top of each iteration becomes previous. The combined or removed delegate becomes updated. Now the loop reads plainly: compute updated from previous, try to swap it in, and stop if current comes back equal to previous. I keep the explanatory comment about the retry loop in the ValChangedEvent adder, because it still describes the code accurately. I considered using a plain lock or a field-like event, but a field-like event would change the accessor shape, and the point here is readability without changing behaviour. So I do not restructure the accessors.

For raising events, TextBox1_TextChanged and Button1_Click copy ChangeTextEvent into a local and then call ?.Invoke on it. The comment explains that the copy protects against the field going null between the check and the call. The null-conditional operator already gives that guarantee, because its receiver is evaluated once. So ChangeTextEvent?.Invoke(...) directly on the field has the same race behaviour, and the comment about the local copy no longer applies. I drop both. The comment in Button1_Click, about the fixed message making a click indistinguishable from an edit, still describes what happens, so I keep it. The Russian message text stays as it is.

On imports: nothing in this file uses Microsoft.VisualBasic.CompilerServices or System.Runtime.CompilerServices, so they go. System, System.Runtime.InteropServices and System.Windows.Forms stay, since the COM attributes, Delegate and the WinForms types need them. The companion file also imports System.Drawing without using it, so I remove that as well. Whether the project reference to Microsoft.VisualBasic can then be dropped still needs a look across the rest of the project. Another file might still rely on it.

Edge cases to keep in mind: removing a handler that was never added makes Delegate.Remove return the same delegate, so CompareExchange succeeds on the first pass as before. Removing the last handler makes updated null, which the swap and the later ?.Invoke both handle. Adding a null value leaves the field unchanged. None of these paths change under the rename.

A test should confirm behaviour, not structure. Subscribe two handlers to ChangeText, change TextBox1.Text, and check that both receive the new text. Unsubscribe one and check that only the other fires. Unsubscribe all and check that a text change or button click does not throw. Clicking Button1 should deliver the fixed message. A matching subscribe and unsubscribe check on ValChanged is also worth having. Adding and removing from several threads at once should leave the expected final invocation list, which exercises the CompareExchange loop.